The touch-shot helper that aims a drag from the cue ball toward a world point lives inside the nine-ball test class. CpuTests, EightBallTests, ChallengeTests and ShotPanelTests all reach into NineBallTests to use it. It should sit with the other shared input helpers so unrelated suites stop depending on one game's tests.

Right now NineBallTests.ShootToward takes a target, a drag length and a cue ball name. It flattens the direction onto the table, maps the cue ball's x and z to screen coordinates with offsets of 360 and 640, and calls Game.Drag away from the target. It is public static only because other suites borrow it. CpuTests does so twice, and EightBallTests, ChallengeTests and ShotPanelTests borrow it too. That couples every suite to the nine-ball fixture. It belongs beside Drag and Until in the static Game class. I could leave a forwarding method on NineBallTests, but that only keeps the coupling alive.

So I'll move the body unchanged into Game, with the same defaults of 180 and "Ball0", and have it call Drag directly. Every caller switches to Game.ShootToward, including the calls inside NineBallTests. Behaviour shouldn't change at all, so the existing tests are the check. They should still pass, for example the assertion that Ball0's velocity is above 100 and the spin-ratio assertion in ShotPanelTests.